In the variable-width horizontal bars layer, a bar for a negative value is drawn as an outline with no fill. The closing edge at the bar's base also lands above the bar instead of on its own edge, so every bar looks slightly wrong. Each repaint also leaves drawing objects undisposed. Negative bars should be filled like positive ones, every bar should show a closed outline, and repeated painting should not leak graphics resources.

In drawHorizontalBar the bar length h comes from the axis transform, or is the raw value, and FillRectangle is called with h as the width. When h is negative, GDI+ treats that as an empty rectangle, so a negative bar gets only its outline. The fix is to start the fill at Math.Min(xTop, xTop + h) and use Math.Abs(h) as the width, which covers the span between the axis and the bar end on either side. A zero value gives a zero-width fill, as before. The contour lines already run from xTop to xTop + h, so they work for both signs. The last line, though, goes from yTop - barWidth to yTop, one bar-width above the bar. It should run from yTop + barWidth to yTop to close the left edge.

In Paint, a fill pen and a contour pen are created on every call and never disposed, and fill.Brush is read inside the loop. I expect that property hands back a fresh brush on each read, so I read it once before the loop, pass that brush to every bar, and dispose the brush and both pens after the loop. Painting happens often, so this matters. A test could render a layer holding one negative and one positive value onto a bitmap and check that fill-colour pixels appear on both sides of the zero axis.